The code that builds a taxpayer's identity and home address for the PIT-37 schema is hard to read. Every field is read through a chain of casts, first to a field type and then to object, before calling ToString. These casts add nothing, bury the tag name being read, and make the mapping hard to check or extend. Please simplify these reads so each assignment plainly shows which tag feeds which schema element. The generated declaration must stay exactly the same: same values, dashes still stripped from the tax number, and empty flat numbers and streets still left unset.

Today each value is read with the same pattern. The code calls doc.GetTagField with the role prefix and a suffix such as ".Nip", ".City" or ".Wojewodztwo". It casts the result to Pity.Field, takes Value, casts that to object, and then calls ToString. The identity block fills Item (the tax number with "-" removed), ImiePierwsze, Nazwisko and DataUrodzenia through AdapterHelper.GetDate. The address block checks whether the country string is empty or not "PL". If so it fills a TAdresZagraniczny; otherwise it fills a TAdresPolski with Gmina, Poczta, Powiat and Wojewodztwo as well. In both cases NrLokalu and Ulica are assigned only when the string is non-empty.

The problem is only how the code reads. The double cast hides the tag name in the middle of a long expression. I want each line to read as "tag X's value as a string goes into element Y". That means calling GetTagField(...).Value.ToString() directly. I am not adding a helper, such as a small function that takes the suffix and returns the string. A helper would shorten the lines further, but the direct form is enough to make the mapping clear without changing the file's structure. It also keeps the Replace("-", "") and GetDate wrapping visible where they apply.

Dropping the casts is safe only under two conditions, and I need to confirm both. First, GetTagField must be declared to return Pity.Field, or a type that exposes Value. Otherwise the simplified expression won't compile, or it binds to a different member. Second, the cast to object before ToString must make no difference. It makes none if Value is typed as object or any reference type that overrides ToString normally. It would matter only if Value's static type hid ToString with a `new` method. I should look at the Value declaration to be sure ToString dispatches the same way.

Null handling stays as it is. If GetTagField returns null, or Value is null, the old chain threw a NullReferenceException on reading Value or on ToString, and the new one throws at the same point. I'm not adding null guards here, because that would change behaviour, and this work is meant to keep behaviour identical. The tag-name strings, including ".BirdthDate", are lookup keys into the document. They must stay exactly as they are, or the lookup fails. The string.IsNullOrEmpty checks on NrLokalu and Street, and the country test that chooses between the foreign and Polish branches, are untouched.

No other file needs to change, since the method signatures and return values stay the same. The only file to look at is wherever GetTagField and Field.Value are declared, to confirm the types above. Any other adapters that use the same cast pattern could be simplified the same way later. That is separate work and not needed here.

A test should pin down that the output stays the same. It should build a document with a role whose Nip is formatted with dashes, such as 123-456-32-18, and check that Item comes out as 1234563218. It should also check that first name, surname and birth date land in the same elements as before. For addresses, one case should use "PL" and assert every TAdresPolski field. Another should use a non-PL or empty country and assert the TAdresZagraniczny fields. Both should run once with empty NrLokalu and Street, to confirm those elements stay unset, and once with values present, to confirm they are filled.